The declaration form's code-behind, and its partial classes, use names that hide what the values mean. The load path has `tp`, `tp1` and `transFlag`. The key handler keeps the trade mode in `orgCode`. The channel-registration routine is named like a boolean query, `IsChannelRegister`, yet it returns nothing and only sets state. Other spots use `i`, `tempStr`, `newobj` and `strCustomFlagCustomSysFlag`. Maintainers want names that state what each value holds, so the code reads correctly. Behaviour must not change.

When a saved declaration is loaded, the code parses the header's DeclTrnRel into an enumSystemType and its Type into an enumDecType. It also reads IEFlag. It passes these to getObjectIdByParams and compares the result with getObjectId(). Only on a match does it clear the form, bind the data and run the channel-registration routine. The locals are called `tp`, `tp1` and `transFlag`. The last one is especially misleading because it holds the import/export flag. I will rename them `savedSystemType`, `savedDecType` and `savedIeFlag`, which says where they come from. In the Return/Tab/Down key handler, `orgCode` actually holds decHead1.txtTradeMode.Code, so it becomes `tradeMode`. The 0255/0654 check stays exactly as it is.

`IsChannelRegister(DecMessage)` is void and writes `this.isChannelRegister`. It also sits right next to a field that already has that name. I am renaming it `CheckChannelRegister`. I prefer that to making it return a bool, because the field is probably read elsewhere, and changing the method's signature would risk changing behaviour. The definition lives in another partial file, so the method and its call site have to be renamed together.

While I am at it, I will apply the same treatment in the sibling files. The rate locals `i` become `rate`, and the 50 and 1 thresholds stay untouched. `tempStr` becomes `authCode`. `newobj` becomes `current`, and I will update the comment that refers to it. The unused ref string for GetCustomInfo becomes `errMsg`. `CalculateDocuNum` becomes `JoinDocuCodes`, since it concatenates codes rather than counting them. I still need to search for any other callers of these methods. Nothing should change at runtime. A build plus a quick check is enough to confirm that: load a saved declaration of the matching type and one of a mismatched type, press Enter on trade mode 0255, and edit a document row.